In the puzzle components with copied switches and tracked states, the second, registering pass of AssignTickets does not move the parts out of their original map slots. The old entries stay behind, so the lobby ticket map can point stale ids at these parts or lose track of them. Each part should be registered under its new id and removed from the slot it came with.

AssignTickets walks `switches` and then `states` with one running index. For each part it sets `ticket` to `ticketIds[k]` and builds a new `ShellReference`. When `register` is true, it calls `Register(part, part.ticket, ticketIds[k])` just before overwriting the ticket, and the comment says this is so the old id is still known. That only holds on the first pass. The pass without registering runs first and has already written the new id into `ticket`. So the registering pass passes the new id as the "old" one, and the original slot is never cleared. The fix is for the first pass to keep each part's original `ticket` before overwriting it, in a per-component `originalTickets` list. The registering pass then reads `originalTickets[k]` instead of the live field.

I index the list with the same counter that indexes `ticketIds`, so switches and states share one sequence and line up. The registering pass depends on a first pass having filled the list. If the first pass ran twice, later entries would be appended but never read. I should probably check that the call order in Start guarantees exactly one first pass.

The same pattern appears in PuzzleStartSwitch, PuzzleLight, PuzzleDoor, PuzzleSimPressSwitch, PuzzleGourdPlinth and PuzzleSwitch, so each one needs the same change.

A test should run both passes and check that the map no longer holds the copied parts' original ids and that each new id resolves to its part.